Saving and reloading operation settings breaks in a few common cases. Saving throws when a password is set but the matching user login is empty, and when the source or target column list contains an empty (null) entry. On load, a field separator or quote character that is whitespace, such as a tab or a space, is trimmed away and comes back unset, so tab- or space-separated file settings are lost. Settings should save without errors in these cases, and separator and quote values should come back exactly as they were written.

When the serializer writes the first and second user credentials, it turns the login into a character array, reverses it and uses it together with the password. The plain `objectToSerialize.FirstUserLogin + '&'` concatenation already copes with a null login. The `ToCharArray()` call on the same property does not, so a settings object with a password but no login throws a NullReferenceException before anything is written. The second user has the same code and the same fault. I will coalesce the login to an empty string before `ToCharArray()` in both places. The reversed form then becomes just the separator, which matches how the concatenated form already treats null. I will leave the password-handling loop itself alone.

The column lists have a similar problem. `SourceColumns[i].ToString()` and `TargetColumns[i].ToString()` throw when an entry is null. The lists are `List<string>`, so the `ToString()` call adds nothing. Passing the string itself as the XElement content is enough, because a null content yields an empty element and a non-null string is written unchanged. How the reader maps an empty item back, to an empty string or to null, still needs a look so the round trip stays consistent.

On the read side, the Quote and FieldSeparator cases test `element.Value.Trim() != ""` and store the trimmed value. A tab separator or a space quote is therefore treated as empty and becomes null, and any value with surrounding whitespace is altered. For these two settings whitespace is meaningful, so I will compare and store the raw `element.Value`. An empty value still maps to null. I am not adding special-casing for particular characters. The setting is free text typed into an editable combo box, so any character should survive.

Some things still need checking. The write side of Quote and FieldSeparator should not trim either, or this change gains nothing. I also need to see how the document is loaded. If it is read without preserving whitespace, a whitespace-only element may come back empty, and the load options would have to change too. The InfoForShare setters also store these values in the registry, and I should confirm that path does not trim either.

Tests should cover the following. A settings object with a password and a null login, for each user, serializes without throwing. Column lists containing a null entry serialize. A tab field separator and a space quote survive a full save-and-load round trip unchanged. Empty Quote and FieldSeparator elements still load as null.